Three scene builders each construct the runner character by hand, and the copies have drifted. The endless scene's runner has only a sprite with an animator, a rigidbody and a trigger collider tagged CharCollider. It has no side colliders, no character sprite list and no footstep, death or speed particle objects, all of which the main and stage scenes provide. Any Character code that relies on those fields would find them unset in the endless scene. I want every scene built from one definition of the runner, so the endless scene gets the full character and future edits happen in a single place.

Right now ComponentScenes has its own private Runner that builds a stripped-down character for Endless. It makes a Rigidbody2D, the Character, an animated CharSprite, and a CharCollider child with a trigger PolygonCollider2D. MainScenes.BuildSGameScene and StageScenes each inline a fuller version of the same thing. On top of the basics, they add two CharSideCollider boxes at ±0.4, five Char sprites in m_charSpriteList, and Footsteps, DeathParticles and SpeedParticles objects that each carry a ParticleSystem. ComponentScenes and MainScenes also each define an identical private Hidden.

I'll move both helpers into Make as Hidden and Runner(parent). Runner takes the fuller recipe that StageScenes uses and roots the character at the given parent. Endless passes null, so its runner stays at scene root as it does today. Main passes scene and Stage passes world. I could have enriched the ComponentScenes copy instead, but that keeps three definitions that drift. A flag for the minimal variant is also unnecessary, since nothing appears to need a runner without colliders or particles. Scene-specific extras stay with their caller. MainScenes adds the CharShadow with its animator and m_transitionSprite after the call, and it reads m_playerSprite from ch.sprite now that the local sprite variable is gone. One small difference: in MainScenes the Character component is now added before its children rather than after, which probably doesn't matter, but it's worth a glance at Character's Awake.

A test should build each scene and check that the Character has non-null sideCollider1 and sideCollider2, five entries in m_charSpriteList, and the three particle objects. That check matters most for Endless, which gains them. It should also check that the main scene's runner still has its shadow and transition sprite, and that the hidden objects stay inactive.